Changing an idea's status and saving corrupts its history. The stored history copy loses values that exist only as hidden foreign keys, such as the old status. The copy also appears as a second idea in the project's list that is already open. Deleting an idea as the project window does, by taking it out of the project's list and then deleting it, does not behave as intended either. A row whose parent link is required should be deleted with it, not left with an empty link. History must keep the old values and must stay out of what the user sees.

Right now every foreign key gets DeleteBehavior.ClientSetNull, with a comment saying the controllers delete dependents first. That breaks when a child is taken out of its parent's collection, as the project window does with Project.Ideas before calling the controller's Delete. The tracker then tries to null a key that may be required, when it should treat the row as removed. I want required keys to use ClientCascade and optional keys to keep ClientSetNull. A removed or orphaned dependent is then deleted. Since deleted ModelHistory rows are only marked with DeleteDate and DeleteUser in SaveChanges, cascaded rows should probably get the same treatment once DetectChanges has run. That is worth confirming.

The history path in SaveChanges builds the copy with OriginalValues.ToObject(). That only fills CLR properties, so shadow foreign keys such as the idea's status key come out empty. After creating the copy with Add, I copy each shadow property's original value onto the copy's entry. The second defect comes from Add: the copy is tracked, and fixup drops it into the parent's loaded navigation lists, so project.Ideas suddenly has two entries. Detaching alone would probably leave it in those lists. So after base.SaveChanges I set each copy to Deleted, which should pull it out of navigations, and then to Detached, without another save, so nothing is deleted in the database. The original count from base.SaveChanges is still returned.

Separately, AIResponseController.GetList matches on GetType().Name, which gives the proxy's name under lazy loading. It should use ModelName() instead. That change and the ToString overrides live in other files. Tests should pin down four things. After the status changes, GetHistory returns a copy whose Status.Short is the old value. idea.Project.Ideas still holds exactly one item after the save. Deleting an idea after removing it from the project's list works. An AI response stored for an idea is found again when the idea is read back from a fresh context.